The demo device's in-memory communication service keeps a copy of every flash write and every firmware image it receives, yet nothing ever reads those copies back. That is dead state which also holds on to firmware-sized byte arrays. The demo should keep only the settings state its replies are computed from. Flash writes and firmware updates should behave as before, including progress reporting.

DemoCommunicationService keeps two dictionaries. The first, _state, holds the short arrays that replies are computed from. The second, _flash, maps a range's Description to a byte array. StartFlashWrite stores a full copy of the data there (data[..]). StartFirmwareUpdate, after its progress loop, stores the whole firmware image under the first range's description. As far as I can tell, nothing in this class reads _flash, so it only pins large buffers in memory, and it makes the class summary's "what is set is kept" misleading. I'll double-check that no other member touches it before deleting the field.

I'm not simulating a read-back path. The ICommunicationService surface here offers no way to read flash, so storing contents would serve nothing. StartFlashWrite becomes an empty body with a short comment saying why, so it doesn't look like a forgotten stub. StartFirmwareUpdate keeps its loop and the final BytesProgrammed and ProgressAmount reporting unchanged. GetFlashRanges still returns _ranges. I'll reword the summary to say the settings sent are kept. A test should check that a firmware update still reports the full byte count and final progress, and that a flash write doesn't throw.